Several test classes each keep their own copy of a helper that finds the scene's StageHandler, and some also repeat the key sequence that starts stage 1 and dismisses its hints. These copies should be shared, so a future change is made in one place and the copies cannot drift apart.

In this file, a private static Stage() method returns the first StageHandler from Object.FindObjectsOfType. The one test that uses it reads enemyGeneratorScript from it after pinning the ship at PLAYER_X_LIMIT. LoopTests and StageTests each have a property that does exactly the same thing, and two other test files inline the cast. The starting key sequence is copied too. LoopTests uses "key Alpha1" while two other files use "key Return", so the copies have already begun to differ.

I'm moving the lookup onto the Play harness as a public static Stage property, next to a Stage1() instance method, because every test already works through Play. A base test class would also work, but these are plain classes, so I'd rather not add a hierarchy. Here I drop the local method and call Play.Stage.enemyGeneratorScript. Behaviour stays the same, since the lookup is identical. It still fails with an index error if no StageHandler exists, so it should only be called once a stage is loaded. The existing tests are the check: they should pass unchanged. In the files that switch from "key Return" to Stage1(), I still need to confirm that Alpha1 reaches the same stage state.